Searching catalog items by manufacturer article number sends the given GLN in the wrong query parameter, so the request does not filter by the manufacturer and returns the wrong items. Both overloads, the one taking an ANSI date string and the one taking a DateTime, should send the GLN as the manufacturer GLN, next to the article number and change date.

Both SPOCC_GETcatalogsItemsByMfArticleNumber overloads pass their GLN to SPOCC_GETcatalogsItems in the third argument. Judging by the URL the neighbouring search-number call produces, the manufacturer GLN belongs in the fourth slot, and the third slot is probably the supplier GLN. The same misplaced argument list appears in both overloads. The DateTime overload only formats the date into an ANSI string and then makes the same call, so both fail the same way. The fix is to move the GLN to the fourth position in both calls and leave every other argument as it is. I am not reordering parameters in SPOCC_GETcatalogsItems, because other callers depend on that order.

A test should call both overloads against a fixed server with the same GLN, article number and date: once as "20240305" and once as a DateTime of 5 March 2024. It should assert the full request URL, including accompanying=0, mfGln, mfArticleNumber and a changeDateFromUtc of 2024-03-05T00:00:00Z. This shows that the GLN lands in mfGln and that both date forms produce the same query.